The forms that apply one setting to many products or modifiers still show their prompts and confirmations through a helper called `SolneZa`. The name is unclear and says nothing about what the class does. These forms should call a clearly named message dialog instead. Users should see exactly the same messages and Yes/No confirmations as today.

In this modifier "change all" handler, `SolneZa.Show` appears twice. It tells the user when no checkbox is ticked among PC, tax, colour, both backgrounds and self-order on/off, and it reports success after the update. `SolneZa.YesNo` asks for confirmation before every item is changed. The same calls appear in the product change-all form, the other modifier form and the category/module editors. Because the name is opaque, readers cannot tell it is just the common message box. I am renaming the class to `MessageDialog` and updating every call site, not adding a wrapper. Keeping both names would leave the unclear one in use.

The change has to stay mechanical. The `Langs.T` keys and fallback texts, the `this` owner argument and the optional trailing caption argument all stay as they are. The early `return` and the Yes-gated block stay in place, so behaviour does not change. Files not covered here still need a search for leftover `SolneZa` references, or the build breaks. A test or manual check should confirm that each prompt still appears with the same text, and that answering No still leaves the items unchanged.